XML Spreadsheet 2003 files, the kind Excel writes, do not come through intact in the spreadsheet merging and conversion modules. When such a file is appended and the result saved as .xlsx, cell types, named number formats such as Percent and Short Date, and R1C1 formulas should carry over as real values, formats and working formulas. Converting a workbook to XML should likewise write back formulas, computed values, number formats and dates in that format's own conventions. Without this, users lose data and formatting whenever this older format is part of their workflow.

The merging module appends workbooks through Append_Click and saves them through SaveAs_Click. The conversion module loads the file named in edFilePath and writes it out when one of the ConvertTo buttons, here the one labelled "XML", is pressed. I still need to check how the XML Spreadsheet 2003 path reads and writes cells. The gap is probably that it handles cell values as text and ignores or mistranslates the parts of the format that carry meaning: the ss:Type on Data, the ss:StyleID link to a Style with a named NumberFormat, the ss:Formula attribute in R1C1 notation, and the sparse ss:Index on rows and cells.

Each of these needs a mapping, not a pass-through. Named formats have to become real format strings: "Percent" should become "0.00%" and "Short Date" should become "m/d/yy", the built-in strings the .xlsx side reports. R1C1 formulas have to be translated against the cell that holds them. In "=RC[-2]*R2C3", placed in column D of row 2, the relative reference becomes B2 and the absolute one becomes $C$2, giving "B2*$C$2". The same translation has to work in reverse when writing XML. I would rather keep one converter for both directions than rely on string substitutions that only happen to cover common cases. Typed Data must become numeric, date and boolean cells. That includes "1" for a boolean true and an ISO timestamp with milliseconds for a DateTime.

Some edge cases need attention. Row ss:Index="2" and cell ss:Index="2" mean the first populated cell is B2. Cells that follow without an index continue from the previous position, so the formula lands in D2, the percent in E2, the date in F2 and the boolean in G2. The formula cell has no Data element, so its value of 12 is not in the source file. It has to be evaluated after loading, both for the .xlsx cached value and for the Number Data written on export. On export, formats that came from names are written as their format codes, for example "0.00%", not as the original names. Dates must be written in the same "yyyy-MM-ddTHH:mm:ss.fff" shape that Excel uses.

Beyond the reader and writer, the test file needs a helper that writes a small workbook in this format by hand. It should be self-contained, declaring both namespaces, two styles and a single "Orders" sheet, so both modules can be driven from the same input.

One test should append the file with the merging module, save it as .xlsx, and read it back. It should pin down the translated formula and its value of 12, the format strings of the percent and date cells, the date value, and the boolean. A second test should convert the same file to XML through the conversion module into a separate folder. It should check that the written Orders.xml contains the R1C1 formula unchanged, the computed Number 12, a NumberFormat of "0.00%", and the DateTime in full. Together the two tests cover reading and writing in both directions.